The mapping helper that turns a deleted-mandant issue into a document result stores the created result in a temporary variable only to return it on the next line. This adds noise to otherwise simple code. It should return the created result directly, with behaviour unchanged.

In MapIssueToDocumentResult I call DQToolDocumentResult.CreateNewDocumentResult with the issue's Xxsysid, Xhdoc, DdcName, Uid, a false flag, the validation, the parsed Resources.PlugInId, Resources.ProtocolPluginText and the DocumentNumber. I put the outcome into a local named result and return it. The local is never read anywhere else, so returning the call expression directly reads better and changes nothing. The argument list and order stay the same. The int.Parse on Resources.PlugInId keeps its comment and still throws when the resource is not an integer string.

A wider refactor, such as parsing the plug-in id once and caching it, would change when that exception can surface. I keep this step limited to dropping the local. There is no new logic to cover, so the existing tests for this mapping should still pass. Any test should only confirm that the returned result carries the same fields as before.